The populate methods in SpellUpgradeList, SetUpgrades and SetUnlocks, carry underscore-prefixed scratch strings that are declared up front and only used to pass values along. This makes them noisier than they need to be and unlike our naming style. Tidy them so each slot's values go straight to its UI, with no change in behaviour.

Right now SetUpgrades declares _statName, _currentStat and _nextStat before the loop. For each slot where i is below statList.Count, it fills them from statList[i] (statName, and statValue.GetString at level and level + 1), then passes them to upgradeUI[i].SetUpgrade. SetUnlocks works the same way, using _statName and _stat from GetString(1). The locals add nothing. They are only assigned just before use, and their underscore prefix looks like field naming. I'm doing the same kind of cleanup elsewhere: renaming _stat to ui in StatsTab, entryPD to entry in SpellLoadoutUI, and dropping the redundant (T) casts in GameObjectUnlockAnim.

I could declare the locals inside the loop with cleaner names. But each value is used exactly once, so I'll pass the expressions inline as arguments. The order of the GetString calls stays the same, since arguments evaluate left to right, and SetActive(true) still runs before SetUpgrade or SetUnlock. The maxSlots loop and the else branch for slots past the list's count are untouched. There is no new logic to test. A quick check that the upgrade and unlock panels still show the same names and values at a given level is enough.